In the fellow-trimming code, the local names contradict what they hold. The surplus count is called an "increment" even though it is the number of fellows to destroy, and the per-pass list count is called an index. The names should match their meaning so the removal loop is clear to future readers. Behaviour stays the same.

The method compares m_FellowList.Count with GetFellowCount() and takes the difference. If the list holds more fellows than it should, it loops that many times. Each pass destroys the last fellow's gameObject and removes it with RemoveAt. The difference is stored in fellowNumInc, but it counts fellows to destroy, so the name reads backwards. Inside the loop, lastFellowIndex holds Count, not an index, and that is why every use subtracts one. I'll rename them to fellowNumDec and fellowCount. I'm keeping the structure as it is: the comment explains that Count is read on every pass because RemoveAt shortens the list, and that still holds.

This is a pure rename, so the guard, the loop bound, the log text and the removal order stay the same. The same block also appears in another file, and I'll rename it there too so the two stay in step. A test only needs to check that a list with surplus fellows still shrinks to GetFellowCount(), removing from the end, and that a list at or below that count is left alone.